When a PostgreSQL view, probably a materialized view, is scripted for creation, its indexes are left out. The generated script should create the view's indexes together with the view, so that recreating or deploying the view does not silently drop them.

Right now the view's GetCreateActions takes the base create actions and then adds comment actions for the view and its columns, followed by grant privileges. Nothing in that path touches the view's Indexes collection, so a rebuilt view comes back without its indexes. There is already a GetIndexesQuery method on the class, but I need to check whether the generic index loading ever calls it. Overriding GetIndexesSql to return GetIndexesQuery probably ties that query into the base loading path, so that Indexes is actually filled in.

In GetCreateActions I loop over Indexes right after the base actions and add each index's own create actions. An index can return null, so I guard that with an empty array. Placing the indexes before the comments and grants keeps the view's DDL together. A test should check that a view with an index produces the CREATE INDEX after the view's create action. It should also cover a view with no indexes, and an index whose GetCreateActions returns null.